When a search steps off the edge of the map, the optional break condition is still called on coordinates that are not on the map. Callers such as AI placement near the edge can then misbehave. The break condition should only ever see tiles that are on the map.

Search checks the start tile first, then steps by dir, adding dir.x and dir.y to curX and curY and counting iterations. Once it has stepped, it passes that tile to breakCondition whenever one is given. The loop stops at the map edge, but the break test comes before that stop. So the step that leaves the map hands off-map coordinates to breakCondition. Those callbacks probably index world data by tile and assume the coordinates are on the map. I want to guard only that call with Tile.IsValid(curX, curY) and leave the rest of the loop alone. The edge handling and the order of check versus breakCondition on in-map tiles should stay as they are. The doc comment needs to say that breakCondition only sees tiles on the map.

A related guard is going in where affected tiles are validated, so a building footprint that reaches off the map counts as unbuildable. I could make every callback defend itself instead, but one guard in Search covers all callers. A test should run Search from a tile next to the edge, stepping outward, with a breakCondition that records its arguments. It should confirm that only valid tiles reach the callback and that the search still returns -1 when check never matches.